The contact form sends its email through an SMTP client that is never disposed after sending, so its connection is left open until garbage collection. Each submission should close the connection promptly once the message has been sent, with no change in what users see.

Right now the form handler builds a MailMessage from the name, subject, email and message fields. It creates an SmtpClient with no arguments, so the host and credentials come from the application's mail settings, and calls Send. The client is never disposed, so the underlying connection stays open until the object is finalized. On a busy form that probably means lingering connections to the mail server. SmtpClient implements IDisposable, and disposing it closes the connection. The simplest fix is a using block around the client with the Send call inside it. That also disposes the client if Send throws, which a manual Dispose after Send would not.

The MailMessage is also disposable, but it has no attachments, so I'll leave it alone for now. The success alert script still runs after the block, so behaviour on success doesn't change. A test should check that a submission still sends mail and shows the success message, and that the client is disposed even when Send throws.